The more-games list breaks on incomplete app data. It should not throw when a store key is missing or when an app's data lists no related apps. Apps that have no icon or no name for the current store should simply be hidden, so the menu shows only usable entries.

Today GetIcon and GetName fall back to the free build with a plain indexer, `StoreDatas[freeVersionName]`, which throws KeyNotFoundException when the app has no entry for that build. The full-build check also passes a possibly null name to ContainsKey. In GetApps, an app with no store list and a null defaultDataAppNames leaves appsNames null, so the foreach fails. I plan to guard each lookup with IsNullOrEmpty and ContainsKey and return an empty string when nothing matches. I will also default a null default list to an empty one. Catching the exception higher up would hide the real gaps. Empty strings let the existing hide-without-id logic, or a similar check, drop the entry. I still need to confirm that GetApps really filters out apps with an empty icon or name.

The tests should cover three cases. First, "cd" lists no apps, so GetApps for cd returns empty. Second, asking ma's amazonFull build for cd, which has no store data there, returns empty instead of throwing. Third, "ef" under googleFull, which lacks an icon or name, is hidden. The test file also needs System.Collections.Generic for the List literals.